Several fields of FormatInfo have names that say something other than what they hold. The duration in seconds sits in AudioChannels, the video bitrate in transcoded_duration, and the frame size in InputsWidth and InputsHeight, even though output formats use them too. Code that reads these fields is confusing and easy to get wrong. The size estimate, for example, multiplies "transcoded_duration" by "AudioChannels". I want the fields named for what they mean, duration, video bitrate, width and height, across the transcoder, the form, Utils and the tests. Behaviour should stay exactly the same.

Right now the Transcoder's ffprobe reader stores the format's duration in info->AudioChannels. It stores the first video stream's size in InputsWidth/InputsHeight. When building ffmpeg arguments it takes the output bitrate from output->transcoded_duration. It then multiplies input->AudioChannels by 1000000L to get the progress duration. The doc comment even needs to explain "(AudioChannels)" as the duration. Nothing is broken as such, but every reader has to translate the names in their head. The struct's own comments ("The video bitrate in bit/s", "The duration in seconds") already say what these fields are. So the fix is to rename the fields in FormatInfo to duration, vBitrate, width and height and follow the renames everywhere.

I could leave the fields alone and add comments or wrapper properties. That would keep the misleading names as the real storage, and the estimate code in the form would still read as nonsense. A plain rename of fields in an unsafe struct changes no layout or types: int stays int and long stays long. So it is purely a source change, and the compiler will find every use I miss. The remaining fields, video_bitrate (which the comments call the ceiling), audio_bitrate and limit_video_size, I leave as they are. The comment on the ffprobe reader loses its "(AudioChannels)" note.

What else must change: the form's profile copy, the list-row estimate and the size textboxes, Utils.setOutputFormat's default bitrate, and the input and output test suites that assert on these fields. Other files that touch FormatInfo probably need the same treatment, and the build will point them out. Tests should keep pinning the same values under the new names. That means duration 2 for the sample clip, width 320, vBitrate 0 for MP3 output and 768000 after the params dialog, and the 640x360/1000000 profile tuple. Those assertions show the rename changed nothing in meaning.